The economy test checks the recorded upgrade events only after booster tokens are also granted. That ties the expected event list to the booster grant's side effects. The check should confirm that the four upgrade token grants alone produce engine, grip, suspension and handling, in that order.

Right now the test grants the grip, suspension and handling upgrade tokens, then calls Transactions.GiveBoosterToken(4), and only then compares t_events against engine, grip, suspension and handling. The intent is clearly about the upgrade grants. But the check also quietly requires that granting boosters adds nothing to t_events. The messaging work going on elsewhere, which also drops the no-subscriber message test, may change what reaches t_events during the booster grant. That still needs a look, but I shouldn't bake an assumption about it into this assertion.

I'll move the t_events check to just after GiveHandlingUpgradeToken(2) and before the booster grant. That way it pins exactly the four upgrade events in order. The remaining checks stay after the booster grant: the tokens owned per upgrade, the count of BoosterTokenConsumable owned, and the final gold value. Those describe end state, not event ordering. I'm not adding a separate expectation for what the booster grant emits here.